Protocol classes such as PtcG2CAck_ActivityReceive initialize their ECliRetCode result fields with a redundant cast of a value that already has that enum type. This clutters constructors and Clear() across many protocol classes. The wanted result is plain enum initializers with identical behavior.

Today the constructor and Clear() of PtcG2CAck_ActivityReceive set m_eResult to ECRC_SUCCESS wrapped in an extra cast to ECliRetCode and an extra pair of parentheses. ECliRetCode.ECRC_SUCCESS is already of type ECliRetCode, so the cast does nothing. PtcG2CAck_BuyExpMedicine and PtcG2CAck_ActivityPackage do the same with m_eErrCode, and further protocol classes probably share the pattern. My plan is to drop only the cast on these enum fields. I leave the casts on primitive fields like m_wDay to System.UInt16 and m_bIsCharge to System.Boolean alone, so the change stays narrow.

The constructor and Clear() must keep assigning the same value, so behavior is unchanged. The files share their shape, so I apply the same edit to every protocol class that uses this form and then search for any remaining cast-wrapped enum initializers. The check that matters is that everything still compiles. A test could also confirm that a fresh instance, and one after Clear(), holds ECRC_SUCCESS.